The loading spinner's rotation animation is jerky and can drift. Each 60-degree step is started on the main thread and then timed by a separate fixed delay, so steps can overlap or leave gaps. The spinner should turn smoothly, one step after another.

Right now the loop inside the spinner routine runs i from 1 to 6. For each step it captures a rotation of i times 60 and posts a closure through Device.BeginInvokeOnMainThread. The closure resets m_loadingImage.Rotation to 0 once it reaches 360 and then fires RotateTo without awaiting it. The loop then waits a separate Task.Delay of 250 ms. Because the pacing comes from an independent timer and not from the animation itself, the next RotateTo can start before the previous one finishes, or the posted work can lag behind. That cancels or stacks animations and makes the motion stutter.

The fix is to await RotateTo directly, since it already returns a Task that completes when the animation ends. I keep the reset-to-zero check right before each step. This probably relies on the routine already running on the UI thread, which I still need to confirm at the caller. With that in place, the main-thread hop and the local rotation variable are no longer needed. The thing to pin down is that each step starts only after the previous one completes, and that the angle wraps back to 0 at 360.